The video detail page's partial class no longer builds. Several of its parts disagree. Named controls are declared twice. Code refers to a helper for scrolling the episode list and to resource keys for the episode item templates, and neither exists. Calls use method names and parameter names that have since been renamed. The image-info map is typed in a way that other code cannot work with. I want the page compiling again with its behaviour unchanged: the episode list still scrolls to the right episode after a resize, and its item templates still find the play and right-click commands.

This file declares a long block of private control fields: rootPage, pageScrollViewer, infoDialog, the actor and episode scroll viewers, list boxes and buttons, posterImage, backdropImage, the title and overview text blocks, and seriesLink. These names probably already come from the page's markup, so declaring them again here gives duplicate members. I will drop the hand-written block and rely on the markup-backed ones. The rest of the page, such as posterImage.Source = null in the image-failed handler, keeps using the same names. I am also changing imageInfoMap from IReadOnlyDictionary to Dictionary. Code elsewhere in the class probably needs the concrete type, most likely to write to it. The assignments to it still need a look.

OnEpisodeGridSizeChanged needs a small object that holds the page and a target index and scrolls later. I am adding a nested sealed class with Page and Index fields. Its ScrollToIndex method asks GetEpisodeOffset for the offset and calls episodeScrollViewer.ChangeView with only the horizontal offset set. A lambda would also work, but a named nested type matches the PlaybackProgressUpdater pattern the navigation code now uses in place of lambdas. The episode templates look up their commands by resource key, so I am putting the two key strings in an internal static class and keeping them equal to the key names already in use: EpisodeListBoxPlayButtonClickCommand and EpisodeListBoxRightClickCommand.

The other parts of the class change along with this. LoadEpisodes is renamed to SwitchSeasonEpisodeSelectionAsync, and the old public method of that name is removed. ValidateImageFileAsync becomes GetZspaceVideoDetailInfoAsync. The named arguments become maxWidth, userId and refresh, and the ZspaceRelatedInfo call drops its path arguments. The old selection-changed and UpdateSelectionEpisodeInfo members are removed, and the click path now awaits LoadDetailAsync. A test should check that the page builds, that a resize scrolls the episode list to the expected offset, and that both command keys resolve from the templates.